When a node is read from text, the tokens "p", "¹" and "pi" build an e node, not a pi node. Any network that uses pi therefore loads with the wrong constant and computes wrong results. These tokens should produce a pi node.

In DNode's text reader, the switch on the child's token lets "p", "¹" and "pi" fall through to TCreateNode.CreateNode with NW_NodeCodes.__E. That is the same code the "e" case uses right below. It is probably a copy-paste slip. The factory already maps __PI to DPiNode, so all that's needed is to pass __PI in that case. I won't add a separate check or a lookup table, because every other token case in the switch calls the factory directly. Before I call the single-letter "p" alias deliberate, I should confirm that no other token in the switch claims it.

A test should read a node whose child is written as each of "p", "¹" and "pi". It should check that each child is a DPiNode with ClassID __PI and evaluates to pi. It should also check that "e" still gives a DENode. Binary reading goes by the class code and is not touched here. I'm also adding an alias, JvNwEnums, for the engine namespace.